Many source files across the core project, this view model among them, carry using directives that nothing in the file needs anymore. Several point at namespaces like Widgets.ViewModels or Services. The clutter hides real dependencies and produces IDE warnings. The wanted outcome is clean imports with no change in behaviour.

This file imports De.ZalriTix.Jalbevik.Core.Services and De.ZalriTix.Jalbevik.Core.Widgets.ViewModels, but I believe none of its types resolve through either namespace. The other imports are still used, so they stay: Localization, MyImages.Interfaces, Shared.Models, Shared.ViewModels and its ItemViewModels, Structure interfaces and services, Widgets.ViewModels.Base, Utils, ReactiveUI, Fody helpers and Splat. The same kind of stale import shows up across many widget views, level definitions and structure view models, so I'm cleaning them up together rather than one file at a time.

I'm only deleting directives. I'm not reorganising or sorting the imports, because that keeps the change easy to review and adds no risk. One edge case is that a type might resolve only through one of these namespaces, for example an extension method. That would surface as a build error, so the real test is that the whole solution still compiles with no new warnings. XAML code-behind files need the same check, because their generated partials may reference namespaces differently.